Popping to the root of the navigation frame does nothing for the pages involved. The page being left never gets its leaving and navigated-from notifications. The root page is not told it has been navigated back to, so it does not refresh. A pushed page's load can also fail silently because nobody observes its task. A parameter passed with a navigation can leak into a later push that had none. Pop-to-root should behave like a normal pop for both pages, and load failures should be logged.

Today NavigationFrame_PoppedToRoot only clears _canGoBack. NavigationFrame_Popped already handles the back case properly. It awaits NavigatingFromAsync and NavigatedFromAsync on _prevPage, calls NavigatedToAsync with NavigationMode.Back on CurrentPage, and then updates _prevPage. Pop-to-root skips all of this. The top page never hears "Leaving"/"From", the root never hears it is current again, and _prevPage keeps pointing at a page that is gone. Because _prevPage is stale, the next push would probably notify the wrong page as the one being left. I'll have PoppedToRoot mirror Popped. It will notify _prevPage, then the new CurrentPage, then set _prevPage to CurrentPage. To allow the awaits, it becomes async void like Popped.

The NavigatedToAsync calls in the pushed and popped handlers are deliberately fire-and-forget so the event returns before the page loads. I want to keep that, so I'm not switching them to await. Instead I'll chain a ContinueWith that runs only on fault and passes t.Exception to XamarinFormsApplicationBase.Current.LogException. A failed load is then reported, not left unobserved. I'll use the same pattern for the new root notification and for the Popped handler.

In the pushed handler, _childparams is read into the NavigationEventArgs but never cleared. A later push that bypasses NavigateAsync would probably get the stale parameter, so I'll null it right after building the args. The test should push two SecondPages with parameters and then pop to root. It should check that the top page saw "Leaving" then "From", and that the root saw exactly one "Refresh". A following push should then show the root receiving "Leaving" and "From", which proves _prevPage was updated.